The PeakShift provider can only be exercised on a machine where the CASL settings COM object is registered under its CLSID. That makes it impossible to run get, put and exec in a plain process or under automated tests, for example on Mono. Everything should work in-process, so that a small host program and unit tests can drive the provider and read values back. Separately, when exec receives request directives that cannot be decoded, or asks for a rollback, it should stop at once and return that disposition code with an empty response.

Every place that reads or writes PowerControl.PeakShift or PowerControl.BatterySwitchThreshold builds its CaslCommand the same way. It looks up a type from the fixed CLSID CA490AE1-8C69-45D5-9533-D4692726F2FB, creates it through Activator.CreateInstance and casts the result. That only works where the COM class is registered, so this one lookup stops the provider from running in-process or in tests. There are five copies of it: the JSON-to-XML peak power set, the schedule apply inside put/exec, both PeakShift reads and the threshold read.

I will replace each one with a plain new CaslCommand(). If CaslCommand is a COM interface with a coclass attribute, the compiler still routes this through COM. If it is a managed class, it is a direct construction. Either way the call sites stop hard-coding the CLSID, and in the managed case they no longer depend on registration. Adding a factory or a platform switch is the other option, but it adds indirection without buying anything. The tests say the settings device is shared by the whole process, so CaslCommand probably keeps its state somewhere static. That needs checking, because the put-then-get round trip depends on it.

In exec, a failure from DecodeRequestDirectives and a rollback request currently assign value and clear xmlResponse, then fall out of the if/else chain. Whatever runs after the chain may still overwrite value or rebuild the response, and that still needs a look. Returning (Int32)ddc and ItemDispositionCode_RollbackDenied directly makes the outcome explicit. xmlResponse is still set to "" before each return, so the out parameter is assigned on both paths. The successful path through the else branch does not change.

The tests should pin down four things. First, get answers ID, Version and PeakShift, and gives NoSuchParameter for unknown names. Second, a PeakPower put is read back by a later get as the full week JSON, with the days that were not given as null, and BatterySwitchThreshold reflects ShiftToACPower. Third, exec with rollback="true" returns RollbackDenied with an empty response. Fourth, undecodable directives return their own code. The tests share process-wide state, so they should stay in one class so they never run concurrently.